Editing the fund request settings does not mark the screen as having unsaved changes. A user can change the budget split, frequency, account codes, start or end period, currency, due date, or one of the automation and rounding flags, and the form still looks clean. The save prompt and the "unsaved changes" cue never appear, so work can be lost on navigation. The same gap shows up in many other entity view models across the framework. Every real property edit in these view models should mark the view model dirty, the same way other edits already do.

Every property in this fund request view model follows one pattern. The getter reads from Entity. The setter checks whether the value differs, writes it through to Entity (for example Entity.BudgetSplitId or Entity.StartPeriod), and then calls RaisePropertyChanged with a lambda naming the property. After that the setter stops. Nothing tells the view model's change-tracking state that the user edited something. Bindings refresh, but the dirty flag that drives save prompts and enabled save buttons stays untouched. That is the bug: editing any of these fields leaves the view model looking unchanged.

The fix I want already exists in the base class: AddConditionalIsDirty. By its name it probably sets IsDirty only when conditions allow, most likely not while the entity is still loading or being populated in code. I still need to confirm exactly what those conditions are. The intent is to call it in each setter right after RaisePropertyChanged, inside the same "value changed" branch. That way it fires only when the value actually changes, and the ordering matches the rest of the setter. I'm not setting IsDirty directly. A raw assignment would mark the form dirty during initial load, when setters run as data is bound in, and the form would open already looking modified.

I could instead hook the PropertyChanged event once in the base class and mark the model dirty for any property name. That would be one edit instead of dozens. But it would also catch computed and purely UI properties that raise notifications without being user edits. It also can't tell entity-backed properties from presentational ones. Calling the method explicitly in the setters that write to Entity keeps the scope to real data changes, and it matches how other edits already flag dirtiness.

The scope in this file covers every entity-backed setter. That includes ExtraInfo, BudgetSplitId, Frequency, the three account code detail properties, MgmtOfficeDetailId and MgmtOfficeDetail, CmpId and CmpName, ApplicableBankAccList, FrsId, the start and end periods, Recoverable, CurId, FloatInc, PrepDay, DueDate, FundReqTypeId, and the four boolean flags. Some of these, such as CmpName or MgmtOfficeDetail, are probably set in code as a side effect of picking an id. If AddConditionalIsDirty doesn't suppress those calls during load, a freshly opened record could turn dirty. That needs a look. The same missing call exists in many sibling view models in the ViewModelBase namespace and in the Wizard pattern (AuxiliaryDetail, DmId, CurId, CmpId, PosId and so on). They need the identical treatment so behavior is consistent everywhere.

One edge case is ApplicableBankAccList. It is a collection reference, so the setter only fires when the whole list is replaced. Changes to items inside the list won't reach this path, and whether those are tracked elsewhere needs checking. Another is assigning the same value again. The existing equality guard already keeps that from marking the model dirty, and placing the call inside the guard preserves this.

Tests should pin down four cases. Setting a different value on each of these properties after load makes the view model dirty. Setting the same value does not. Loading or initializing the entity leaves it clean. After a save or reset clears the flag, a further edit sets it again. One representative test per sibling view model would guard against the call going missing in future setters.